When the browser extension sends a site list, entries that aren't plain DNS names, such as an IP address or a full URL, are silently dropped. The bridge still answers success, so the extension can't tell the user. The whole list should be refused instead.

Today SetDomains skips null entries, then trims and lower-cases the rest. It filters out anything Uri.CheckHostName doesn't classify as Dns, removes repeats and saves what survives. For the right key, the bridge always answers 204 unless the body didn't parse. So a list containing "127.0.0.1" or "https://example.net/" is partly kept with no signal back to the extension. I'll have SetDomains return a bool. It normalises every entry first, treating null as an empty string so it fails the check instead of vanishing. If any entry isn't a DNS name, it returns false before taking the lock and leaves the saved list untouched. I prefer rejecting the whole list over keeping the good part, because a partial save would hide exactly what the user needs to correct.

The bridge then folds a false result into the existing 400 Bad Request branch, next to the null-domains case. The test should stop sending an IP in the accepted list. It should check that a mixed list gets 400 and that the earlier list survives after reopening the store.